In the turret's aiming code, the local holding the vector from the turret to its target is named `targetPos`, which reads like a world position rather than a direction. The name should say what the value is, so the slerp toward the target is easier to follow. Aiming behaviour must stay exactly the same.

The code subtracts `transform.position` from `target.position`. It then feeds that vector into `Quaternion.LookRotation` and slerps the current rotation toward the result, with t set to `Time.deltaTime / (damping / 10f)`. Afterwards it zeroes pitch and roll so only yaw remains. The value is an offset, not a position, yet it is called `targetPos`. A reader could easily take it for a world-space point and wonder why `LookRotation` accepts it. I'll rename it to `direction`. That is the plain meaning of the value and what `LookRotation` expects. Related files are getting the same naming cleanup, such as `VectorDiffer` becoming `VectorsClose` and `delta` becoming `perpendicular`.

This is a rename only. The subtraction, the slerp factor, the damping comment and the yaw-only clamp stay exactly as they are. The early-return guard above also stays. Nothing outside this method uses the local. There is nothing new to test. Any existing check that the turret yaws toward its target without tilting should keep passing unchanged.